The tap-match end-to-end test currently stops once the first level is won and the success screen appears. It never checks what comes after. Players can press Play Again, lose a level, retry, and use the Reshuffle and Complete powers. A regression in that flow would go unnoticed. The test should cover winning, advancing to level 2, failing, retrying, and using both powers.

The existing test drives the game from the menu through level 1. It runs the player loop and asserts that `level.gameWon` is true and that `Main/Game/UI/GameOverSuccess` is active, then it ends. I want to keep going inside the same test, because the state I care about is the transition between levels. After the success screen, I tap `GameOverSuccess/PlayAgain` and run the loop for a bit. Then I re-find `Main/Game/Container/tapMatch(Clone)` and its `LevelExecution`, because the old game object is probably destroyed and replaced. I assert that `level.level` is 2.

To force a loss, I tap seven tiles that are probably all different types. That should fill the tray, leaving `ended` true and `gameWon` false, with `GameOverFail` shown. The tile names are guesses tied to the level 2 layout, so I still need to check them. Tapping `GameOverFail/PlayAgain` should replay level 2, not advance. I then tap Reshuffle and expect `Level.Instance.reshufflesCount` to be 1 and the board to still hold 21 tiles, so that a reshuffle doesn't drop or duplicate any. Tapping Complete should win at once. Its availability label should then read "x2", which pins down how the power's remaining count is shown after use.